Pressing a key on the piano view currently sends a note-on whose note number and velocity are both the key's ID. That ID is only the key's position in its array, not the MIDI note it stands for. Releasing a key sends no note-off at all, so notes hang in any player or recorder listening to the keyboard. Each key should identify itself by the real MIDI note it plays, and it should report that note on press with a sensible velocity that a caller can choose. It should also report note-off on release, so that playback and recording see correct, complete notes.

Today the key view stores _keyID and compares against it in Activate, which returns at once for any other ID. OnActivated then calls NotifyNoteOn(keyID, keyID), so the ID doubles as the velocity, and that is plainly wrong. Deactivate clears Active and calls OnDeactivated, but nothing tells the NoteStateObservable that the note ended. The keyboard also builds keys with their array index as the ID, even though it stores them in _noteMap under a note number. A key activated through PlayNote with a note number would therefore never match its own ID.

The cleanest fix makes the ID mean the MIDI note itself. Then the note-on can send the ID as the note and take its velocity from a new optional Activate parameter, defaulting to 100 so that existing callers keep compiling. I also expose the ID read-only so the keyboard's touch handling can learn which note a view plays. On release I send NotifyNoteOff(_keyID) after OnDeactivated. I use a null-conditional because the observable may never have been set. The note-on path still gets the null check inside its delegate. Deactivate already acts only on an active key, so a second release stays silent and sends no duplicate note-off.

The keyboard must assign real note numbers, A0 (21) to C8 (108), when it constructs keys, and the observer side needs NotifyNoteOff, which is still to check. A test should pin down three things. Activating key 60 with velocity 80 gives note-on (60, 80). The default velocity is 100. A deactivate after an activate gives exactly one note-off for 60, and a deactivate on an inactive key gives none.